The config test breaks whenever the shipped settings change because it pins their exact values, such as a hard-coded local backend address. It should instead show that a soltator.config.json placed next to the add-in overrides the embedded settings, since deployments rely on that file.

The current test in AccountTests calls AppConfigLoader.Reload and asserts that BackendUrl equals a fixed localhost address. It also checks that ProductName and License.LicenseFolder are non-empty. That ties the test to whatever the embedded config happens to contain rather than to how the loader behaves. Other tests are being loosened the same way, away from pinned data and toward behaviour. So I'll have the test write a soltator.config.json into the directory of the assembly that holds AppConfigLoader, containing only a BackendUrl set to the fixture's _backend.Url. Then I reload and assert that this value wins. I still need to confirm the loader actually reads a file from there and fills in the missing fields when the file sets only one key.

Config is static, so cleanup matters. In a finally block I delete the file and reload, so later tests get the embedded config back. After that I assert that BackendUrl no longer equals the fixture URL. That check only means something if the fixture's address differs from the embedded one, which is probably the case but worth a look. Writing beside the assembly could also leak into tests running in parallel, so that needs checking too.